The coach-clash handling recognises a refused save by comparing the BLException error code, cast to int, against the bare number 761 in three places. That magic number hides what the refusal means and will silently break if the code's value changes. The check should name the employee-already-planned condition directly and behave exactly as it does now.

Right now IsClash casts lError.ErrorCode to int and compares it with 761. The two exception filters in the synchronous and asynchronous save wrappers, the ones that call aSave and then Ask, do the same. The comment in IsClash even says "the same 761 that Save catches", so the number is duplicated on purpose but carries no meaning of its own. ErrorCode is already an enum, probably ReturnCodes, and it should have a member EmployeeAlreadyPlanned for this value. I still need to confirm that member exists and equals 761, because if it doesn't, the filters would stop catching the refusal and the clash dialog would never appear.

Comparing the enum directly removes the int casts and keeps all three sites tied to one definition. A new local constant would just duplicate what the enum already says, so I'd rather not add one. I'll update the comment to name the member too. A test should throw a BLException carrying EmployeeAlreadyPlanned and check that IsClash returns true and both save wrappers still reach Ask. A different code should still pass through uncaught.